When an observer is registered on a key of a KVNotifier that already holds a value, it is told about that current value right away, but it always receives the notifier itself as the sender. Observers that check who set a value get a wrong answer for that immediate call. The immediate call should report the object that actually set the key's current value.

Right now the registration path in KVNotifier looks up the key's current value in `values`. If there is none, it builds a default for the observer's value type. Then it calls `Invoke(observer, this, key, value, value)`, so the sender is always `this`. The two setter paths store the value in `values[key]` and pass their `sender` into `Notify`, but they never record that sender. So by registration time the information is gone. The fix is to keep a `senders` dictionary beside `values`, write `senders[key] = sender` wherever `values[key]` is written, and have the registration call use the stored sender. When nothing has been stored, it falls back to `this`.

In the field-backed setter, I write the sender before the `onlyIfChanged` early return, right after `values[key]`. An unchanged assignment still updates the recorded sender even though no notification goes out. That keeps the two dictionaries in step. A key that was never set still reports the notifier, as before.

I should check whether anything else writes `values` or removes keys, because those places would need the same treatment. A test should set a key from some object, register an observer afterward, and confirm that the immediate call gets that object as sender. It should also confirm that registering on a key that was never set still gets the notifier.